Puzzle tests that go past the opening currently race the puzzle's guide dialog. When a puzzle starts or is started over, its guide shows in a dialog, and until the user clicks it away the tutorial is still active. The suspend/resume puzzle tests play cards straight away. They should first see the guide and click it off, as a user would, so their moves are really the user's own and the flow matches the game.

The puzzle test in this file already does the right thing inline. After combat starts it builds the expected guide text from the puzzle data's localized guide, formatted with both player names and converted to rich text. It waits up to 30 for the dialog to show exactly that text and waits for the advance indicator. Then it clicks the clickable area and waits until the tutorial is no longer active and the dialog is gone. Only after that does it assert that the turn can be ended. The other puzzle tests, which burn a spell, suspend, and then resume or restart, skip this step and probably play while the guide is still up.

I'll pull the guide sequence out into an internal static helper that takes the GameController, so the other test class can call it instead of copying the text-building and waiting code. The original test keeps its CanEndTurn and AssertNoErrors checks after the call. In the suspend test the helper runs before the burn. In the restart path it runs again, because a puzzle started over should show its guide once more. That second call pins down that the guide is shown again after a restart.